The test classes for the handheld features (mail links, downloads, the Battery panel) and for ordinary browsing each start Form1 and a page server in the same way, and each tears them down in the same way. Each also has its own helper for typing an address into Open and pressing Go, plus a helper for waiting until a page finishes loading. These copies have already started to drift. Both classes should use one shared setup, teardown and set of navigation helpers, so that a fix or an extension made in one place applies to every test. Test behaviour should stay the same.

Today HandheldTests implements IDisposable itself. It builds a PageServer and calls Driver.Start() for a Form1 in its field initialisers. Its Dispose disposes the form if it is not already disposed, disposes the server, deletes its scratch folder and clears POWER_SUPPLY_DIR. It has two private helpers. Go(address, done) clicks MenuItem5, sets webaddresstext, clicks Button3 and pumps until a condition holds. GoPage(viewer, address) wraps that in a DocumentCompleted handler. BrowsingTests repeats the same fields and the same Dispose, with helpers called Loaded and Go(viewer, address). The name Go already means different things in the two files, and that kind of drift is what I want to stop.

I will move the shared parts into an abstract base class, FormTest, next to Dialogs. It will own the server and form as protected read-only fields and have an overridable Dispose that disposes the form (if it is not disposed) and then the server. Its helpers will be Loaded, which does the DocumentCompleted wait; Type, which does only the menu, text and button steps; and Go(viewer, address), which is Loaded around Type. I am splitting "type the address" from "wait for something" on purpose. Many handheld tests do not wait for a page load. They wait for an outbox line, a saved file, or a dialog count, and the slow-page test in BrowsingTests needs to type and then press Stop without waiting at all. Keeping HandheldTests' old Go(address, condition) form in the base class would hide the condition inside a navigation call. Calling Type followed by an explicit PumpUntil at each call site is clearer and fits every case.

Inheritance is the obvious fit here. xUnit builds a new instance for each test and disposes it afterwards. A base class keeps that lifecycle, and no fixture type needs to be threaded through constructors. The catch is that HandheldTests has cleanup of its own. It will override Dispose, call MyBase.Dispose() first, and then delete scratch and reset POWER_SUPPLY_DIR. The form and server then still go down in the same order as before, followed by the extra cleanup. Field initialisers in the base run before the derived constructor, so the form and server still exist before the scratch folder is created, as they do now.

One edge case is DownloadFromAServerThatWentAwayShowsTheConnectionMessage. It disposes the server inside the dialog callback, so the base Dispose will dispose it a second time. The current Dispose already does the same, so this behaviour does not change. Still, PageServer.Dispose should tolerate being called twice, and that needs a look. Another point: the base class refers to OpenNETCF.Windows.Forms.WebBrowser by its full name, because the file holding Dialogs may not import that namespace. HandheldTests and BrowsingTests import it, so their calls can stay as they are.

Other changes follow from this. In HandheldTests, the Download helper's GoPage calls become Go(viewer, …). The mail and download tests become Type(...) followed by PumpUntil(...) with the same conditions as before. In BrowsingTests, I will delete the duplicated fields, Dispose, Loaded and Go. The inline menu, text and button sequence in the slow-page test becomes Type(slow). History() stays there because it is specific to BrowsingTests.

No new test is needed. The existing suite is the check: every test in both classes should pass unchanged. That covers the page-load waits through Go, the custom conditions after Type, the dialog texts, the saved download bytes, and the cleanup of the scratch folder and environment variable after each test.